Alert and yes/no popups across the client are each placed at a hard-coded z-depth of -1500, copied into every call site. When popup layering needs to change, every copy has to be found and edited by hand, and a missed one ends up at the wrong depth. Every alert should take its depth from one shared, named value so the layering stays consistent.

Today this task code creates two AlertWnd popups, the activity-point notice and the sprinkler/weapon notice. Both go under GData.m_MainPanel.transform at new Vector3(0, 0, -1500). The same literal sits in EquipWnd_Ver2, TalkWnd, InjectSkillWnd, InteractiveWnd and ItemDataWnd, sometimes as -1500f, and it is passed to both AlertWnd.Create and AlertYesNo.Create. Nothing ties these copies together, so if one screen's depth changes, its popups could quietly end up behind or in front of others.

I'll use a named depth on GData, DEPTH_POPUP3, and point every call site at it. GData already holds the main panel, so it is a natural home. I would rather not push a default depth into AlertWnd.Create itself, because callers pass positions explicitly and that would change the signature for every caller. The constant has to equal -1500 so nothing moves on screen; I still need to check that its type converts cleanly inside a Vector3. Text, callbacks and the trailing false flags stay as they are. A test or quick visual check should confirm alerts still render above the main panel content, including the login-failure and reward popups.